Replacing a tagged picture on a PowerPoint slide can leave COM references behind. If the image data passed in is not valid base64, the call throws before the cleanup that releases the PowerPoint application reference runs. If adding the new picture, tagging it or deleting the old one fails partway, the shape, slide and collection references it was holding are never released. Either case can leave PowerPoint references dangling after the call. Every exit path, whether success, bad input or a COM failure mid-replace, should release what it acquired, and bad input should be reported like any other failure.

The method writes the decoded image to a temp PNG and then walks the slides and shapes looking for a shape whose tag carries the id. The base64 decode and file write sit before the try. The existing comment even says this is outside the try that releases app, so a malformed string throws straight out: the outer catch never reports it and the finally never releases app. Inside the loop, the match branch calls AddPicture, adds the tag, deletes the old shape and then releases freshTags, fresh, tags, shape, shapes, slide and slides one after another before returning. Those releases only run on the happy path. An exception in AddPicture, in tagging or in Delete skips all of them.

The smallest fix for the first problem is to move the write into the try. The catch then reports bad base64 as a normal failure, and the finally releases app and deletes the temp file. That delete has to tolerate a file that was never written, and I believe File.Delete does. For the match branch I'll wrap the replace in its own try/finally and move the releases into the finally, with the return inside the try. fresh and freshTags start as null, so ExcelCom.Release must accept null. I need to confirm that, and the other file's change already releases a host that may be null. I keep the add-then-tag-then-delete order so a failure still leaves the original picture in place.

I still need to check that the outer finally does not also release slides or the current slide, or this path would release them twice. A test should feed invalid base64 and expect a reported failure with no leftover PowerPoint process or temp file. Another should force AddPicture to fail and expect the original shape to remain.